After an adjustment or a transfer is saved, the stock screen selects the affected node in the tree. The lot's number is restored, but the lot's id is not, so a previously selected lot, or none, can remain current. The lot in effect should match the saved operation.

When an ajuste or transferencia completes, the view model calls atualizaArvore with the local, item and lot data. It then sets IdLocalDeArmazenagem, IdItemDeEstoque and NumeroDoLote before calling view.SelecionaNode(). IdLote is never assigned in either path. Whatever lot id was current before the operation therefore survives. Node selection, or any later query keyed on IdLote, probably ends up on a different lot than the one just adjusted or transferred, even though the lot number looks right.

The simplest fix is to set IdLote from ajuste.Lote?.Id and transferencia.Lote?.Id alongside NumeroDoLote, using the same null-conditional access. An item without a lot then clears IdLote to null instead of keeping a stale value. The assignment belongs before SelecionaNode, so selection sees a consistent state. I should check whether IdLote's setter has side effects or whether the assignment order matters. A test should cover saving an operation with a lot and without one after a different lot was selected, and assert that IdLote equals the operation's lot id or null.